The fullscreen toggle on the landscape premium page keeps its state in a field called `boolvar`. From that name nobody can tell what it tracks or which value means fullscreen. Please give it a name that makes the page's windowed/fullscreen state clear to whoever maintains the toggle, without changing behaviour.

In LandscapePremiumPage, a field starting at true is flipped every time FullScreenIconClicked fires. On UWP the handler then hides the navigation bar and goes on to the full-screen service. On other platforms the tap only flips the flag, and the comment there says so. The name `boolvar` says nothing about what the flag means. Because it starts true and the first tap asks for fullscreen, true must mean the page is currently windowed. So I'm renaming it to `windowed`, which keeps the same polarity and avoids a logic change.

I rejected `isFullScreen` because it would invert every read and the initial value, which risks flipping behaviour. Every use of the field has to change together, including the comment that mentions it. Other reads in this class still need checking. There's no new behaviour to test, so an existing check that toggling still works on UWP is enough.